The combine screens read and update the player's money and stars through bare numeric indices into the user data (1 for money, 2 for star). Nobody reading the code can tell what those numbers mean, and a change to the user-data layout would quietly break these calls. The goal is for every such access to name the item it refers to, with no change in behaviour.

In combine_main, the request parameters current_star and current_money are built from msystem.LoadUserData()[2] and [1]. After a successful response, msystem.ChangeUserData(1, result.money, false) and ChangeUserData(2, result.star, false) write the values back. The meaning of 1 and 2 lives only in the developer's head. The same literals repeat across combine_info, combine_mate_combine, combine_open and combine_mate_sell. I will switch all of these to the named GlobalConsts.ItemType_1_ItemNumber values Money and Star, cast to int, so every file agrees on one definition. I prefer the shared enum over local constants in each class, because local copies could drift apart.

The key risk is that the enum values must equal exactly 1 and 2. Before relying on them, I need to confirm Money and Star have those values. If they differ, the wrong user-data slot gets sent or overwritten. Other callers of LoadUserData and ChangeUserData that still use literals probably deserve a look later. A test should confirm the request parameters and the stored money and star values come out the same as before.